The auto-fields panel no longer works with how it now records its fields. When a field changes and the change asks for a reset, the panel does not rebuild from the object and scale map it was last given. A plain change has no working visibility refresh. Enable, Focus and the enabled-state pass look fields up through members the per-field entries no longer carry. Enable should switch the tab page of that name and the field's editor and label, and Focus should reach the field's editor. Fields hidden or shown by an OnVisible handler must leave or rejoin the layout.

Right now the change handler calls UpdateContent when the event's reset flag is set and UpdateVisibility otherwise, then runs ListReference so the host's OnEnabled answer lands on the editors. Enable, Focus and ListReference walk gn, the list of ProjectQueue entries. They use content.ContainsKey(fieldname), main, mainLabel, info and def.fieldName(null). Enable also first touches a bLabel on the gv entry for that name. None of this matches the per-field entry the builders now fill. Each entry carries the field name in oa, the member info in oc and the attribute in oi. The main editor is in of and its label in oe. gv, which the build clears, is meant to hold the tab pages by name, with the page in nz.

The cause is that the build routine has become the private InsertCommand(object, Dictionary<object, double>). It stores the object in go and the scale map in gp, clears gv, lays out groups and tabs, and sets gy so no resize rebuild starts while it runs. The old refresh entry points and member names have not caught up with it. So on reset I call InsertCommand(go, gp), which rebuilds from exactly what the last build kept.

For the non-reset case I want a visibility refresh, and I considered flipping Visible on the existing editors. That does not work here. A hidden field has to leave its row and group, and the columns and tab pages are sized at build time, so only a fresh layout gets the reflow right. Rebuilding on every change would be wasteful, though. The only thing that can change a field's visibility is an OnVisible handler, which I take to be hw, so the refresh rebuilds only when hw is non-null and does nothing otherwise.

Enable becomes an exact match on oa instead of a dictionary probe on a content map, and the same goes for Focus. I keep the existing control flow. Only the first matching entry is handled. An entry with no editor, or one already in the wanted state, stops the search. Enabled is set only when it differs, so no extra change events fire. The gv lookup now targets the tab page, which changes what Enable does when a name matches a page. I update the doc comment to say so. ListReference passes oa straight to RaiseEnabled instead of deriving the name from def, and it still applies the result to oe, of and of.Properties.ReadOnly.

There are some edge cases. A rebuild replaces every editor and clears gv, so any enabled or read-only state set by hand earlier is lost. Running ListReference after the rebuild reapplies the host's answer, which is why its position after the branch matters. If go is null the rebuild produces an empty panel, and that is acceptable. A field name that also names a tab page affects both the page and the field's editor. I still need to check that nothing else calls UpdateContent or reads the old ProjectQueue member names.

A test should pin down several things. A reset change rebuilds with the same object and scale map. A plain change with no OnVisible handler leaves the controls untouched, while with a handler a field it hides drops out of the layout. Enable on a field name toggles both the editor and its label, and on a tab name toggles the page. Focus targets of. RaiseEnabled receives oa as the field name.